The generated Java proxy classes fail to compile when the consuming project, or anything in scope, defines its own namespace or type called `System`. Inside a namespace such as `com.fendelio.core`, an unqualified `System.IntPtr` can then resolve to the wrong symbol, and the casts that store the handle from a constructor or method call break. Every reference to the .NET `System` namespace in the proxies should resolve unambiguously, so the proxies build no matter what names the user's code brings in.

Today the proxy constructors and object-returning methods cast the result of `CallObject` with `(long)(System.IntPtr)...`. In `NotifyTemplateHolder` this happens in both constructors and in the leaf-type branch that wraps the `NotifyInfo` result. C# looks up `System` starting from the enclosing namespace and moving outward. A type or namespace named `System` nested under `com`, `java` or another scope the user controls would therefore hide the framework one. Some type references in these proxies already use the `global::` form, for example `global::java.lang.RuntimeException` and `global::Ralsanor.JuggerNET.jvalue`. So the plain fix is to qualify the casts as `global::System.IntPtr`, which needs no alias or extra using.

The same cast pattern appears in other proxies: `RemoteDiscoveryEvent`, `FontDescriptor`, `NegativeArraySizeException` and `ClassNotFoundException`. The attributes on some classes also use `System.Runtime.InteropServices`. All of these need the same qualification, and the generator template that emits them probably needs it too, so new output stays consistent. The `Ralsanor.JuggerNET` references could in theory be shadowed the same way. I'm leaving those as they are for now, but that may be worth a look. Runtime behaviour doesn't change: the casts and the zero-handle null checks are identical. A compile test should pin this down. It would build the proxies next to a user-defined `System` type inside one of the proxy namespaces and confirm they still compile.